The update pipeline can hang forever instead of failing. When every download worker dies, for example because no mirror serves the packs, the producer keeps waiting to feed a queue that nobody drains. When every unpack worker dies, for example because each file fails verification after its retries, the download workers wait to hand off work that nobody takes. This happens once a plan has more files than the queues and workers can hold. In both cases the update should stop promptly and report the first real error: the download failure or the verification failure. It should not hang, and it should not surface a secondary closed-queue error.

Today the runner around the download workers awaits them all and then, in a finally block, completes the unpack queue. That lets unpack workers finish their loops when a download worker throws. Nothing closes the download queue when the download workers die, though. If every download worker has thrown, the producer can block writing into a bounded download queue that no one reads. The main path awaits the producer first, then the unpack runner and the unpack workers, so the whole call hangs. The unpack side has the same shape. If every unpack worker dies, the download workers block writing into a full unpack queue. The existing tests never showed this because each had only one or two files, too few to fill the queues.

My fix keeps both stages able to unblock the one before them. In the same finally block that completes the unpack queue, I also complete the download queue, so a blocked producer gets a closed-channel failure instead of waiting forever. On the unpack side, I attach a continuation to the combined unpack-worker task that completes the unpack queue once those workers stop. I use TryComplete in both places because the queue may already be closed by the normal path. I prefer this to cancelling a shared token: cancellation would turn the outcome into an OperationCanceledException, and the outer catch deliberately lets that type through instead of treating it as a failure.

The edge case is which exception the caller sees. Closing a queue upstream makes the blocked writer throw a closed-channel exception, which is only a symptom. Awaiting the producer first would surface that symptom. So I await one combined task over the unpack workers, the unpack runner and the producer, listed in that order, and I rely on its first exception being the one from the earliest task in the list. I should confirm that this ordering really makes the download or verification error win over the channel error. The rollback in the catch path should still run unchanged.

For tests, I add a helper that runs the pipeline with a 30-second limit, so a hang shows up as a failure rather than a stuck run. The retry-and-rollback test grows to 50 bad files, enough to fill the queues and kill every unpack worker. It still expects the "after 3 retries" message and a game folder holding only the original a.txt. A new test plans 50 files against a dead mirror and expects an HttpRequestException whose message says the download failed on every mirror.